When a customer leaves without being served, the plate holding his order copy (in level 1, a plate with a meatball) goes back to the pool with its food still on it. The next plate a player takes from the plate stack can then show up already holding leftover items. Any plate taken from the stack should start empty. I also want the gameplay tests to cover this, along with a couple of related UI details.

The plate's clearing routine walks its LocationHolders and calls RemoveTheItem on every DragAndDropItem it finds, but it uses GetComponentsInChildren without including inactive objects. An order copy's order box is hidden before the plate is cleared, so its items are probably inactive at that moment. The loop skips them, and the plate goes back to the pool still loaded. The fix is to search inactive children too. Items whose RootTransform is already inactive are back in the pool, so I leave those alone; removing them a second time would probably put them back in the pool twice. The alternative is to clear the plate before hiding the box, but that depends on the order of a teardown I don't fully control. Filtering on activeSelf is more local.

For the test, I start level 1 and wait 52 seconds. That lets the first customer in LevelInfo.CustomerDatas leave unserved, which I confirm by checking that CellOf returns null for him. Then I tap PlateStation/PlateStack and assert that the plate's Locations holds no DragAndDropItem, and that PlayerLoop.Errors is empty. While in this test class, I also check that the experience text reads "9/100" after the tipped serve, and that the pide's CookingSpriteAnimator is inactive once it is dragged out of the oven.